Several audio problems need pinning down by tests. Playing a character's recorded voice at a lowered volume should not also change the volume of the sound entry it shares, so later sound effects stay at full volume. Keeping only a range of a clip can leave a stray extra sample at the end when the range fractions do not multiply out to whole numbers. And a sound played with a parent transform should be positioned at that parent instead of playing flat. Each of these should be fixed and covered by the audio tests.

When the native source manager creates a voice source, it writes the voice entry's volume straight onto `soundAudioData.audioSource`, the audio source owned by the equivalent sound entry. That write outlives the voice, so the sound entry stays quieter afterwards. I will move the write onto the voice source's own `audioSource` after `NativeVoiceSource` is constructed. That probably isolates it, though I still need to confirm the constructor does not hand back the very same component. In the voicemaker test I will set the BallBorn voice volume to 0.5, play it through character creation, and then assert that `Game_Blob_Reveal_01`'s audio source still reads 1. I take that to be the sound the voice shares.

In the audio cutter, the tail is removed with a length of `(int)((1d - toRatio) * samples) * channels`. Mixing a float ratio with a double subtraction can truncate one short. With a 0.3 ratio over 100 samples, the tail start lands on 30 while the tail length can come out as 69, leaving a trailing sample behind. Taking the length as `samplesList.Count - start` removes exactly everything past the start, whatever the rounding does. The test builds a 100-sample ramp, keeps 0.1 to 0.3, and expects exactly elements 10 through 29.

For positioned playback, the sound request stores `parent` but never sets `is3D`. I will set it from `parent != null` in the constructor. The test plays `GUI_Tap` under a parent at (3, 4, 0), ticks the runner, and expects exactly one child AudioSource sitting at the parent's position. The interstitial volume restore and the release of stopped music sources in `GetFreeGIUAudioSource` also need fixing, but these tests do not cover them.